The declared signatures in the text-measuring and screen-rendering interfaces describe their parameters wrongly. The trailing optional float on the measuring and text-drawing calls is called a maximum width, several tile and cell overloads claim to take width, height and rotation, some label and marker parameters have the wrong meaning, and the size argument of the aligned and layout text calls sits in the wrong place. Anyone reading the interfaces or passing named arguments gets misleading results. The interfaces should describe what the calls actually take, in the order they take it.

Right now ITextMeasurer and IScreenRenderer declare members whose parameter names do not fit how the calls are probably used. MeasureWrapped and MeasureBuilder end in a nullable float named maxWidth. DrawTextAligned and DrawTextLayout take fontId, then x, y, width, height, then size. DrawTile has overloads that claim width, height and rotation. DrawCellStyled claims x, y, width, height and rotation. DrawLabel starts with a textId, DrawLabelAligned has a fontId near the end, DrawTextLayout has a bool called wrap, and DrawMarkers ends with a count. Everything around these members stays as it is: DrawCell, DrawQuad, DrawLine, DrawGradientQuad, and the line-count measuring calls.

The problem is in the declared contract, not in any arithmetic. In C#, the names on the interface are the names callers see for named arguments, IntelliSense and any documentation drawn from the declarations, so a wrong name is a real defect. Because most of these parameters are plain floats, the compiler does not object when two of them are swapped or misnamed. I read the intended meanings this way. The trailing nullable float is a spacing value. The extra DrawTile floats are an angle with either one scale or separate scaleX and scaleY. DrawCellStyled really describes two endpoints plus a width. The first uint of DrawLabel is a font. The uint later in DrawLabelAligned is a frame. The layout bool controls showing a cursor. The DrawMarkers uint is a font id.

A wrapper or adapter that translates the old meanings would be the wrong fix, because these are only declarations. I rename the parameters in place, and for DrawTextAligned and DrawTextLayout I move size to sit right after fontId. That order matches the measuring calls, which already take fontId followed by size, so the whole interface reads consistently. I also keep ITextMeasurer and IScreenRenderer in step on the four shared measuring members, so the same call does not carry different names depending on which interface a caller holds.

Reordering size is the risky part. All the floats involved have the same type, so any implementing class still compiles whatever order it uses internally. Any caller that passes arguments by position through the interface could therefore end up with size and x silently swapped. I need to check each implementation of DrawTextAligned and DrawTextLayout and make sure it really expects size second. I also need to check every positional call site. The renames themselves are harmless for positional calls, but any caller that passes maxWidth:, wrap:, count: or rotation: by name, or width: or height: to DrawTile, will now fail to compile. That is useful, because it points straight at the places that were relying on the wrong meaning.

Beyond this file, the implementing classes should probably get matching parameter names. Otherwise a call made through the concrete type would still show the old, wrong names. Any XML documentation or wiki text that describes these members also needs a look.

For tests, I want one that calls DrawTextAligned through IScreenRenderer with clearly different size and x values and checks that the text lands at x with the requested size. A second test should call MeasureWrapped with spacing: passed by name and confirm that changing the spacing changes the measured result. A third should render DrawTile with a nonzero angle and unequal scaleX and scaleY, to confirm those values are read as rotation and scale, not as width and height.